Two sortable binding lists of the same item type interfere: the "original order" one list restores can be another list's items, because that order is shared across the type. Sorting also leaves bound grids out of date, since no change notice goes out. Restoring the original view does not notify bindings either. Each list should remember only its own starting items, announce a new order once per sort, and re-sort correctly by the last used property after the data changes.

Right now originalList is a static field, so every list with the same T shares it. The doc comment on InitOriginalList says it is replaced only when it is empty or when the first incoming item has a different runtime type. Otherwise it keeps older contents. A second list of the same type can therefore "reset" to a first list's items. I am making originalList an instance field, so each list holds the items it was created with, and I am rewriting both comments to match.

The reset path clears and refills through actualList.RemoveAt and actualList.Add. That touches the inner list directly and bypasses the binding list's own change events. The comment there already warns that grid updates and links are not removed otherwise. Calling the list's own RemoveAt and Add should raise the normal item events. I still need to check whether any overrides of the insert or remove hooks in this class have side effects during a reset. In the sort path, items.Sort(dc) also reorders the inner list silently. Rather than raising an event per moved item, I will raise a single ListChangedType.Reset after sorting, which is the usual way to tell a grid that the order changed.

I also record the property in _lastProperty whenever a sort runs. The parameterless Sort() probably reuses it, so it needs to hold the latest property. A test should count exactly one Reset event from Sort("ID", Ascending). It should then change an ID, call Sort() with no arguments, and check the new first item. Separate lists of the same type should no longer share their original contents.